Buying a character from the character picker doesn't work end to end. Pressing unlock shows the busy panel, but when the store purchase succeeds or fails the picker never hears about it. The busy panel can stay up and the new character isn't granted on screen. The picker should react to purchase results and always clear its busy state. The no-ads and subscription buttons on the main UI have the same problem: they do nothing at all.

Today the unlock handler in CharacterPicker calls GlobalManager.purchaser.BuyChar with the stored buyCharIndex and turns on busyPanel. Nothing ties the picker to the purchaser's outcome. The picker never subscribes to BoughtEvent, and OnDestroy is empty. The purchaser also isn't told which object to hide when the flow ends. So a finished or cancelled purchase leaves the picker stuck.

I'll subscribe PurchaserCallback to BoughtEvent in the setup code where the picker registers itself as GlobalManager.characterPicker. I'll unsubscribe in OnDestroy so a destroyed picker isn't called after a scene change. Before BuyChar I'll set purchaser.objToHide to busyPanel, so the purchaser can probably hide it however the purchase ends. Routing the panel through the purchaser's objToHide matches how UIManager should work. Its OnBuyNoAds, OnBuyNoAdsBanner and OnBuySub are empty today, and I'll fill them the same way. Each shows progressPanel, hands it over as objToHide, sets buyingNoAdsFromBanner where it applies, and then calls the matching Buy method.

The picker's serialized fields and working state (busyPanel, the wheels, the buttons, RVChars and so on) also need declaring in a partial of the class. I still need to check that GlobalManager.purchaser is already set when the picker's setup runs, since otherwise subscribing will throw. A test should pin three things: a successful character purchase fires the callback and hides busyPanel, a cancelled one hides it too, and destroying the picker leaves no handler behind.